The "watch an ad" prompts for a checkpoint and for an extra life currently present the confirm option the same way whether or not the device is online. The dialogs should reflect connectivity while they are open, so players aren't offered a video that cannot load.

Right now ShowVideoForCheckpoint wires uiAdsYesNo so that confirming calls adsManager.Show. Only after that, when the ad cannot be shown, does OnCannotShowCallback route the player to ShowNoConnection. From there, closing uiNoConnection goes back to ShowAdsYesNo. The no-choice dialog, uiAdsNoChoice, likewise only gets an OnConfirmCallback. Neither dialog has any way to ask whether the network is available, so the only feedback comes after a failed attempt.

I'll give both dialogs a status callback and point it at the controller's IsConnected check. The dialog can then query it and update its confirm state itself, instead of the controller pushing state into it. This means the dialog class needs the new OnStatusChangeCallback field and the logic that polls it; that part still needs doing elsewhere. I'm keeping the existing no-connection fallback as a safety net, because connectivity can drop between the check and the tap. A test should confirm that each dialog disables or enables its confirm action as IsConnected flips while the dialog is visible.